The number of digits used to round trip distances is hard-coded as 3 in several places: the decimal output component's default and the components that show trip length in km. These copies can drift apart. I want one shared setting that all of them follow, so the precision can be changed in one place.

Right now MoremaOutputDecimal rounds Value with Math.Round, using SignificantDigits.GetValueOrDefault(3). TripLogExport and the datagrid cell template that shows trip length both pass the literal 3 as "SignificantDigits". Nothing ties these threes together, so changing precision means finding every literal. Despite its name, Math.Round takes a count of decimal places, not significant digits. I am keeping the existing naming, and the comment in MoremaOutputDecimal already describes the behaviour in decimal-place terms.

I'll add a DisplayFormats class under the Consts namespace with a SignificantDigits constant and use it for the component default and at both call sites, each of which needs the using directive. Its value stays 3, so output does not change. A test should check that a null SignificantDigits and an explicit DisplayFormats.SignificantDigits render the same text, for example that 2.34567 shows as 2.346, and that a null Value still shows 0. The constant must stay within 0 to 15, or Math.Round throws.